In the player form, every handler that goes back to the channel list keeps its new Channels form in a local variable named fid. The name says nothing about what the variable holds, and it appears in many handlers: the double-click handlers for the video control, fullChannel and panel1, the picture box click, the key handlers, and the handler wrapped in try/catch. Anyone reading or changing this navigation code has to work out what fid means. The wanted outcome is a clear, matching name in all of these handlers, with no change in behaviour.

Each of these handlers builds a new Channels form, shows it, and hides the current form. Several of them also call vlcControl2.Stop() first: panel1_MouseDoubleClick, pictureBox1_Click, both key handlers (one fires on Escape, the other on Escape or Back), and the handler inside try/catch, which swallows any exception and leaves the form shown. The four double-click handlers on vlcControl2 and fullChannel only show Channels and hide. Every one of them stores the form in a local called fid, which is unclear and says nothing about its contents.

I am renaming that local to channels in every spot, to match its type. It is a purely local rename. The variable never leaves its method, so no other file or designer wiring depends on it. I am keeping the logic exactly as it is, including the order: in the handlers that stop playback, the Channels form is still created before Stop() is called. I thought about pulling the repeated open-channels-and-hide code into a shared helper, since the same three or four lines appear many times. That would also bring in the difference over whether Stop() is called, and fixing that would be a change in behaviour, which this task does not ask for. So I am limiting the work to the rename.

The main risk is a missed occurrence, which would fail to compile. That makes the build the real check. I should also search the form for any other remaining fid before finishing. No new test is needed, since nothing observable changes. At most, a manual check that double-click, Escape and Back still return to the channel list would confirm it.